The 3DS scene tests never check that changeMeshParams works. A mesh can be given an effect file through changeMesh, and changeMeshParams should push the values a user binds in the editor into that effect when the part renders. Nothing verifies this today, so a broken hookup would go unnoticed. I want a test that loads a scene, attaches a small effect to the Box mesh, binds one of the effect's values, renders, and confirms that the effect actually holds the bound value. The existing tests must keep passing and must stay isolated from one another.

At the moment `bundle` serves exactly one packed file, the generated 3DS data under `data\` plus `file`. It fills the static `files` field with a single `FileEntry`, and `Dispose` clears that field again. The rendering tests read the device through a class-level `Device` property that returns `tb.DxEngine.Device`. No test touches `changeMeshParams`.

To cover `changeMeshParams` the mesh needs an effect, which means a second packed file, an `.fx` source, has to be served next to the 3DS. I will extend `bundle` with a trailing `params object[]` of alternating names and byte arrays. It will concatenate those onto the default 3DS entry and create one `FileEntry` for each pair. All existing callers pass only the data, so they keep working unchanged. This is lighter than a separate helper that takes a dictionary, and it keeps every packed file on the one code path the release loader uses. The effect source can be tiny: one float, `amount`, given a `single` semantic and a default of 0.1, and a technique with one empty pass. That is enough for the effect to compile and to expose a single parameter.

Effects are probably cached by name in `Helper`, since the test later looks one up through `getEffectByName`. Because each test swaps the packed files, a cached `data\m.fx` could leak from one test into the next, or an effect compiled against stale files could survive. So `Dispose` should reset that cache through `Helper.resetEffectCache` in addition to clearing `files`. That method still needs a look. If it is missing or not public static, it has to be added, because the reflection call depends on it.

For the device, I would rather ask the scene that does the drawing than go through `tb.DxEngine.Device`. The tests now take `scene.Device`, either from the `Scene3D` that `LoadByInit` returns or from the scene that survives `resetDevice`. Once nothing uses the `Device` property any more I can drop it. `Scene3D` probably already exposes `Device`; if it does not, that has to be checked first.

The new test mirrors what the editor does. It bundles the 3DS together with `data\m.fx` and loads the scene through init. It then adds a part that runs `changeMesh` on Box with the effect file, followed by `changeMeshParams` on Box and `draw3DS` through Camera01, and renders at 15. The dynamic parameters only exist once the mesh actually has its effect. So after that first render the test invokes the non-public `showDynamicParameters` on the `changeMeshParams` function, the same thing a click in the editor does. It then finds the parameter named `amount`, sets it to 0.7 and marks it bound, and renders again. The assertion reads the cached effect for `data\m.fx` through `getEffectByName` and checks that `Effect.GetValue("amount")` is 0.7. That pins down the whole chain: the parameter list is built from the effect's variables, the bound slot is honoured, and the value lands on the same effect instance the mesh renders with.

There are some edge cases to keep in mind. An unbound parameter should not overwrite the effect's default, and the test only binds after it has set the value. If `showDynamicParameters` were called before the first render, the list would probably come back empty, and that ordering is why the render comes first. Odd-length extra arguments to `bundle` would fail loudly at `i + 1`, which is acceptable in a test helper.